The memory game in the ice-games screen never deals a board. After the short delay, CARGAREMEMOMEMO returns without creating any tiles, starting the timer or updating the pairs and coins labels. The player is left with an empty, untimed board. I want each round to deal a shuffled board of face-down pairs that grows with the level, with a countdown and a coin reward shown. Once it is cleared, the next, larger board should follow. This matters because the memory mode is unplayable today.

Right now CARGAREMEMOMEMO only waits 0.2 seconds and exits. The fields that the rest of the memory game relies on are never set: NIVEL, fichas, pareja, segundos, ganas, the FICHA arrays, and the selection state in tocada/icono/mostrar. So touchficha has nothing to flip, and CRONOMETRO never runs. The fix is to make this coroutine deal a full board on every call. It should bump NIVEL so that each call, including the follow-up after a cleared board, is one level harder.

I grow the board by two pairs per level: 4 + 4·NIVEL tiles, so 8 at level 1, capped at 48 from level 11 on. I use a four-column grid and switch to six columns once the board has more than 24 tiles. The tile scale shrinks to match so the board fits. Time is four seconds per tile, and the reward is NIVEL coins. Icons go in pairs (i/2) and are mixed with the existing shuffle. Touch handling probably reads the tile name, so I name each tile FICHA_index-icon and lay them out face down at 180° under VOLATIL_AQUI2. I reset tocada1/2, icono1/2 and the mostrar flags to -1/false so a half-open pick from the last board can't leak into the new one. I cancel CRONOMETRO before restarting it so repeated deals don't stack timers. The TB_PAREJAS and TB_GANAS labels reset to 0/pairs and to the reward.

Elsewhere, the PF_FICHA prefab needs a BoxCollider so tiles can be tapped and disabled once matched. A test should check several things. The first board has 8 tiles. A wrong pair flips back to 180° with its collider still on. Clearing all pairs pays one coin. The next board has 12 tiles. When time runs out, the record is stored.